The event and alarm configuration reports cannot print readable names everywhere. Schedule, script and device choices do not all offer a display name that a report can bind to in one way. Additional-data cameras appear only as a running number, with no camera name. The reports call the "Never" schedule "Disabled", but nothing in the model uses that word. The reports need all three so users can read them.

Today the schedule choice and the script choice each expose only `Name`. The device choice, which wraps a `CoreDataObject`, has no name property at all, only `ToString()`. A report that lists these side by side would need separate binding logic for each type. I'll give every one of them a read-only `DisplayName`: it forwards to `Name` for schedules and scripts, and to `ToString()` for devices. I prefer this to renaming `Name`, which other callers probably still use, and to teaching the report about each type. `AdditionalDataItem` holds only `CameraNumber` and the recording flag. I'll add a `CameraName`, which the data accessor fills from `camera.Camera?.DisplayName`. That value is null when a camera setting has no camera, so the report has to cope with an empty name.

For the schedule order enum, the reports need the word "Disabled" for the Never entry. I'll add it as an alias with the same value as `NeverSecond`. That way ordering and existing comparisons do not change, and `Default` keeps its position. The catch is that two names share one value, so calling `ToString()` on that value can return either name. Any code that prints the enum name or parses it needs a look. Tests should check three things. First, `Disabled` equals `NeverSecond` and the schedule sort order is unchanged. Second, `DisplayName` matches `Name` or `ToString()` for each choice type. Third, `CameraName` is filled for real cameras and is null when the camera is missing.